The vascular age properties fail when a patient has no entries in DataBase but still has readings in DataLast. They index DataBase[0] to get the birthday, so an empty list throws instead of returning a value. Both properties should treat an empty DataBase like an unknown birthday and still compute the vascular age with an empty age. The doc comment should say so too.

Today VascularAge, and a second property further down built the same way, returns early when part_data or its StandardData is null. It then reads DataBase[0].Birthday to decide whether to pass an empty age string to CalcVascularAge. In the first property that read sits outside the earlier try, and only DataLast has been checked for emptiness before it. So with DataBase empty and DataLast holding older readings, the index throws. The existing "no birthday" path already fits this case. I want an empty DataBase to mean "birthday unknown" and take the branch that passes "" together with SystolicBloodPressure and Avi.

The smallest fix is to short-circuit: check DataBase.Count == 0 before the index, in the same condition as the empty-birthday test, in both properties. I could wrap the read in a try instead, but that would hide other faults. I also update the summary comment to list the empty-DataBase case. A test should give an empty DataBase with a non-empty DataLast. It should check that both properties return the same result as an empty Birthday does, and that neither throws. A populated DataBase with a real birthday should still take the age path.